Several paging sources assign a mapped result to a temporary local only to return it on the next line. In SytavanProgramsPagingSource a nullable `response` is even declared far from its single use. Removing this clutter makes the load paths easier to read. Behaviour must stay exactly the same.

In SytavanProgramsPagingSource, the load path declares `IEnumerable<SytavanProgramItem>? response = null` near the top. It is assigned only once, at the end, from `pageableResponseLocal.Items.Select(...)`, and then returned. The nullable declaration suggests the value could still be null at return, which it never is on that path. It also puts distance between the declaration and its only use. I'll return the Select expression directly and drop the local. The enumerable stays deferred, as it is now, so evaluation timing does not change. The comment about returning the local page unchanged still applies.

The same pattern appears in ClasscodeClassmatesPagingSource, ClasscodeTeachersPagingSource (in both the main path and SearchAndFilter) and WorkbookPagingSource. There I'll return the `.ToList()` or awaited result directly, keeping the existing materialisation. Nothing about behaviour changes. Any existing paging tests only need to keep passing with the same items and counts. Other paging sources probably have the same pattern and are worth a look.